The mission setup code for Level5_Mission01 names its step objects item, item2 and so on up to item5. In Awake it builds a takeoff, a fly-to, a reconnaissance pass, a second fly-to and a carrier landing, and those names say nothing about which is which. A reader has to trace each one back to its declaration to know whether, say, a Distance belongs to the approach leg or to the recording pass. I want each local to be named for the kind of step it holds, matching the other mission classes. Gameplay must not change: the same steps, in the same order, with the same settings.

Right now Awake in Level5_Mission01 builds five level steps, each in a local called item through item5, and appends each to this.Steps right after setting it up. The first is a LevelStep_TakeOff aimed at ARP1, with its start pose taken from the TakeoffTag child. Next comes a LevelStep_FlyTo to VLG at 3000, then a LevelStep_Recoinssance on VLG at 2000. After that is a second LevelStep_FlyTo to the Carrier at 5000, and last a LevelStep_LandingCarrier on the Carrier. The code works. The problem is only that the names are positional, so every later assignment line is hard to read without scrolling back.

The existing comments show the cost. The note about the recording distance being 2000, smaller than the 3000 used for the approach, only makes sense once you know item2 is the approach and item3 is the recording step. Naming the locals after their types makes that obvious at the point of use, and the comment then reads against names that say the same thing.

I will name each local after its type in lower camel form with an underscore, following the type name: levelStep_TakeOff, levelStep_FlyTo, levelStep_Recoinssance, levelStep_LandingCarrier. There are two fly-to steps, so the second becomes levelStep_FlyTo2. I considered purpose-based names like approachStep or carrierLeg. They would read a little better, but they drift whenever a mission's meaning changes, and they would differ from mission to mission. I want the same convention everywhere. I keep the Recoinssance spelling because it is the type's actual name. Renaming the type is a separate, wider change.

The same scheme has to go across the sibling missions so they stay uniform. Level4_Mission02, Level4_Mission05 and Level5_Mission04 get the same treatment, including levelStep_TakeOffCarrier where the first step is a carrier takeoff. Other mission classes probably follow the same pattern and need the same pass, but I still need to check them one by one. The existing local takeoffTag already has a meaningful name, so it stays as it is. The object initializer for the takeoff step keeps its members unchanged; only the variable it is assigned to gets a new name. The explanatory comments stay where they are.

This is a rename inside a single method body, so the edge cases are about not changing behaviour by accident. Every use of a renamed local must move with it. That includes the this.Steps.Add calls, where a missed rename would either fail to compile or, worse, add the wrong step if a similarly named local were still in scope. I also must not reorder any statements, because the order of Add calls is the mission's step order. None of the target names, distances, localization keys or audio clip names should change. A typo in a string such as "approachrecord" would compile fine and fail silently at runtime, so I will leave every literal untouched.

A useful test would run Awake in a scene that contains ARP1 with its TakeoffTag child, VLG and the Carrier, then inspect Steps. There should be five entries, in order: a takeoff, a fly-to, a reconnaissance, a fly-to and a carrier landing. TargetName should read ARP1, VLG, VLG, CAR and CAR. The distances on the first fly-to, the reconnaissance and the second fly-to should be 3000, 2000 and 5000 as set, and each step should keep its localization key and audio clip name. Comparing that snapshot before and after the rename is exactly what would catch a slipped line.